The byte-by-byte checks that validate the opening and closing markers of the jms and mqext folders in raw message data carry redundant explicit casts to int on the marker element. They add noise and probably draw redundant-cast warnings from the compiler or analyzers. I want these comparisons tidied so they read cleanly. Behaviour must not change: a mismatch still raises the same message format exception with code 1012.

In each of the four validation loops, the code reads a byte from rawData, casts it to sbyte, and compares it with an element of open_jms, close_jms, open_mqext or close_mqext. That element is first cast explicitly to int. In C# an inequality between small integral types, or between sbyte and char, promotes both operands to int anyway, so the explicit cast adds nothing. I should still confirm the declared element type of those marker arrays. If it is sbyte or char, dropping the cast keeps the same signed comparison. If it were something wider, removing the cast could change overload resolution or fail to compile, so that check matters. I keep the sbyte cast on rawData because it decides whether high bytes count as negative. Removing that cast could change the result for bytes above 127.

I am not touching the loop structure, the indices, the exception construction or the tracing. This is a cosmetic cleanup. Other files likely get the same treatment, so I'll apply it consistently wherever the same pattern appears. A test should feed well-formed jms and mqext folder data and check that it parses. It should also feed data with a corrupted marker byte, including one with the high bit set, and check that the 1012 format exception is still thrown as before.